Verifying an NTFS volume at Normal or Detailed level fails on a healthy image. The MFT walk stops at records that were never written. Those records should be skipped so the check covers every record in use and throws only on real damage.

Verify walks the root directory first. Above Quick level it then enumerates every file through __MFT.EnumFiles, and it passes null as the handler. With no handler, any MFT record that fails to parse probably raises. On a freshly formatted volume many slots inside the MFT have never been written and carry no FILE magic, so a sound volume fails Normal verification. The enumerator already accepts a handler, and NTFSMFT.MFTEnumTolerantHandler passes over such records. Using it is simpler than adding a filter of my own in Verify, and it keeps one policy for what counts as skippable.

I still need to check exactly which failures the tolerant handler swallows. Real damage, such as a clobbered root record, must still throw. That is probably caught by the root directory walk, which runs before the MFT walk. The doc comment should say that records never written are skipped. Tests should pin down that Verify at Detailed level succeeds on a normal image. They should also check that a root record with a broken signature still surfaces as a checker error.